The info view controller is cluttered with explicit type casts that do nothing: values are cast to the type they already have. This is noise that hides intent and triggers redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In InfoViewController, numberOfCharsPerLine casts activeLanguage.infoViewFormat to int before returning it, and the blog-post loop casts blogPosts[i]["title"] to string before passing it to formatTextForButtons. These casts only make sense if the values are already int and string, which is probably the case: the language object's field should be an int, and blogPosts is probably a typed list of string-keyed dictionaries. If either is an enum, float or object, dropping the cast will break the build or change behaviour, so I need to confirm both declarations before touching them. I am not adding conversions or changing signatures; I only remove casts the compiler already treats as identity.

The same cleanup applies to ApplicationController, Bootstrap, WorkoutSessionLibrary and SessionEditViewController, and CoursesViewController drops redundant ToString calls in string concatenation. This keeps the style consistent across the project. There is no logic to unit-test. The checks are that the project compiles with no new errors, that the info view still wraps at the same per-language width, and that blog list buttons still show trimmed titles wrapped at 46.